When a device joins a group, the tools listeners hear about the group-mode scene change before anything has been sent to the DSP and before the group view refreshes. They should be told only once the join has actually gone through, so they never act on stale group state.

Right now the join routine builds `tmpHdr` from `DSPdata.DeviceAr[DeviceID].GroupCheck`, sets `kStruct.ProcBar.TabValue` to 0.2, and fires `evnTools(tmpHdr, GROUPMODE, SET_SCENE)` straight away. Only then does it set the "Join Group" header and the "Sending Data to DSP ..." content, run the sending block, and call `UpdateGroup()` through `Dispatcher.Invoke`. So any subscriber reacting to SET_SCENE is working against data the DSP has not received yet. I need to check whether the sending block is really waited on before the code after it runs. If it is not, the event could still fire before the send finishes.

The fix is to fire the event after that block, once `UpdateGroup()` has run, and just before `kStruct.ProcBar.Finish()`. I keep the null check and the same `tmpHdr`. Firing it from inside the dispatcher lambda would tie it to the UI thread, which I want to avoid. The window now shows the progress bar's header and content, so the job's progress should read properly around the event. A test should check that SET_SCENE is raised exactly once per join, after the group update and before the progress bar finishes.